Clean up the world map's sector button handling. It looks up the chosen sector through a redundant type cast on the sector table, in two places. That adds noise, and a bad cast would fail silently as null. The lookup should read plainly and behave exactly as it does now.

In WorldMapScreenController, the sector button handler asks SQLite.Instance.Sectors for the sector by btn.name twice. The first lookup checks whether its order is above 1 under the config gate, which sends the player to the locked popup. The second stores the sector as "choosenSector" before moving to the map screen. Both calls go through `(SQLite.Instance.Sectors as Sectors)`. If the property's declared type already exposes getBySectorId, the `as` is pure noise. It also swaps a compile-time check for a possible null reference at runtime. I still need to confirm the declared type of that property before dropping the cast. The same kind of cast cleanup is going on in the robot line-of-sight code, where explicit float casts go away.

Only the cast changes. The config comparison, the order > 1 bound, the popup data, the sound and the transition stay the same. If btn.name matches no sector, the lookup probably still returns null as it does today, and that is out of scope here. A test should pin both paths. Under the gating config value, a sector with order above 1 opens the locked popup. Otherwise the map screen receives the same sector object as choosenSector.